Once the trial's 40-card limit is reached, adding a card always shows the trial notice and stops, even for users who have bought a license. Licensed users should be able to keep adding cards. Trial users should be offered a place to enter their license code once the notice closes.

Today AddCard adds a card only while StorageBrowser.TotalCardCount is below 40. Otherwise it opens a TrialMode window and returns. Nothing in that path considers a license, and nothing after the notice lets the user act on it. I will keep a LicenseCode instance, created in the constructor. AddCard will then also allow the add when licenseCode.isValidLicense() is true. When the limit is hit without a license, TrialMode's Closed event will show the license window, so the code entry follows the notice instead of opening on top of it. In the same constructor, the card-set subscription moves from App.Instance.SelectedCardSetChanged to StorageBrowser.SelectedCardSetChanged. That is probably where the event is raised now, so its declaration still needs a look.

There is one edge case. Each blocked AddCard creates a new TrialMode, but the license window is a single reused instance. Calling Show on it while it is already open needs checking. Tests should cover three cases. Below 40 cards, a card is added. At 40 without a license, no card is added and the license window appears only after the notice closes. At 40 with a valid license, the card is added.